Some local variables in the ad helper have vague names: keysA, keysI, items and obj. A reader has to work out that these hold banner ad unit ids, interstitial ad unit ids, per-network unit lists, and the Android advertising-id info object. The names should say what they hold, so the ad setup and advertising-id lookup are easier to follow and maintain. Nothing about how the code behaves should change.

In the method that merges ad units across networks, two arrays called keysA and keysI are built by looping over the values of _bannerDict and _interstitialDict. A loop variable called items is unioned into each array in turn, so the arrays end up with no duplicates. The names don't match the content. "keys" suggests dictionary keys, but these are ad unit ids taken from the dictionary values. The suffixes A and I are unclear: I probably means interstitial, but A does not obviously mean banner. In the advertising-id routine, the Java object returned by getAdvertisingIdInfo is named obj, which hides what getId and isLimitAdTrackingEnabled are being called on.

I'll rename these to allBannerAdUnits, allInterstitialAdUnits, adUnits and advertisingIdInfo. All of them are locals, so no other file needs to change. I'll keep the Union/ToArray accumulation exactly as it is, because a rename-only change should not alter behavior. Both arrays are still dropped when the method ends. That may deserve a separate look, but I won't change it here. The Android calls, the class names and the assignments to advertisingID and limitTracking stay the same. There is nothing new to test. A check that the project still compiles, and an existing test (if there is one) confirming that the same advertising ID and tracking flag are read, is enough.